Importing users from a file breaks when a row has no associated account number at all. That field is optional, so such rows should import like any other. The failure is also hidden: the import only logs the error and reports success, so nobody notices. Birth dates in dd-MM-yyyy should be read as such whatever the server culture. Roles recorded in the audit history when a user is created, which have no old value, should also be stored encrypted.

In a validation loop further down the controller than UploadUserfromService, the code calls item.AssociatedAccountNumber.Trim() directly. When a row leaves out the field entirely, rather than sending an empty string, that throws a null reference. The catch around the method only calls CommanCls.logerrors and then returns Ok(returnResult), so the caller sees success even though nothing was imported. I'll use a null-conditional Trim in that outer check so a missing value counts as empty. The inner repeated Trim is only reached once the value is known to be non-empty, so it can stay as it is. I'll also rethrow after logging, so a real failure reaches the caller instead of looking like a clean upload.

For the XML I build per row, BirthDate currently goes through Convert.ToDateTime, which depends on the server culture. I'll parse it explicitly as dd-MM-yyyy with an en-GB culture, since that is the format the upload uses. In the import test I'll drop AssociatedAccountNumber from the row object while keeping it in headerColumns, so the null path is exercised. The rethrow means the test fails loudly if that path still breaks. In the create-and-authorize test I'll also check that the audit row with fieldname 'Role' and action = 3 holds the encrypted form of "Administrator" in newvalue. That pins down that creation-time roles, which have no old value, are kept encrypted like the other audit values.